Several event handlers and the dispose logic in the main license utility form are hard to read. They copy fields and properties into throwaway locals, compare a bool against a `true` variable, and compute the panel height in a roundabout way (`-3 - panel.Y`, then add the strip's Y). The comments already describe the intent, but the code hides it. I want these methods rewritten so each one plainly expresses what its comment says. Window sizing, panel layout, Apply-button enabling, the update-file reentry and disposal order must all behave exactly as they do now.

Today the dispose path casts `_impl` to `IDisposable`, null-checks the copy and disposes it. It then copies `components` into a local `Container` and does the same. `Form1_Resize` snapshots `statusStrip1.Location`, `panel1.Location` and `ClientSize` into locals. It computes `height = -3 - panel.Y` and sets the panel to `ClientSize.Width - 3` by `strip.Y + height`. That is just `strip.Y - panel.Y - 3`, which the comment's example (519 - 56 - 3 = 460) already states. `Form1_Load`, `PropChangedEvent` and the handler that closes the progress dialog follow the same pattern of copying `_impl` or a property into a local before using it. `createUpdateFileToolStripMenuItem_Click` tests `btnApplyChanges.Enabled == flag` with `flag` fixed to `true`.

None of this indirection carries meaning. It makes readers check that the arithmetic matches the comments. My plan is to inline every temporary and write the height as the direct subtraction. I will keep each method's statements in their current order rather than restructure anything. That keeps the refactor purely mechanical and easy to check against the existing behaviour.

Ordering is the main thing to watch, because inlining turns a snapshot into a live read. In `Form1_Resize` the loop already read `panel1.ClientSize` inside each iteration, after `panel1.Size` had been assigned. Reading it directly there is therefore the same. In `Form1_Load` the original read `Location` only after `Size` had been assigned, so `Location.X` read inline sees the same value. In `PropChangedEvent` and the completion handler, `_impl` is read several times instead of once. Because this all runs on the UI thread and nothing in between reassigns `_impl`, that is equivalent. In the completion handler I must keep clearing `_fire_createUpdate` before calling the click handler. That order is what stops the wizard from reopening repeatedly.

One thing still needs a look. Calling `_impl.Dispose()` directly, instead of through an `IDisposable` cast, only compiles if `impl_t` exposes `Dispose` publicly. If it implements the interface explicitly, the cast has to stay. `components` is a `Container`, so its direct call is fine. The order stays the same: `_impl` is released first, then `components`, as the comment requires. No other file references these locals, so nothing else should need to change.

A test should pin down that resizing puts the panel's bottom 3 pixels above the status strip, at a width of client width minus 3. It should also check that each child control takes the panel's client width while keeping its own height. For load, the form should take the working-area height at Y=0 with its width unchanged. `PropChangedEvent` should change the Apply button only when `_live` is set, mirroring `_developer_key`. Finally, the update-file flag should reopen the wizard exactly once after the rescan completes.